The game state field that holds the physical damage multiplier is misspelled as physicalDamageMultipler. Every other multiplier, and the charm and treasure data fields it is multiplied by, spell "Multiplier" correctly. The mismatch is easy to mistype and looks wrong next to its neighbours. The field should have the correct spelling everywhere it is declared, reset, applied or checked in tests, with no change in behaviour.

GameController folds charm upgrades and treasures into the game state. It multiplies m_gameState.physicalDamageMultipler by charmUpgradeData.physicalDamageMultiplier or treasureData.physicalDamageMultiplier. Those source fields are already spelled correctly, so only the GameState field is off. The fix is a plain rename of physicalDamageMultipler to physicalDamageMultiplier. I am not adding a correctly named alias property next to the old one, because two names for one value is exactly the confusion I am trying to remove.

Since this is a public field, every reference has to change together or the build breaks. That means the declaration and the reset to 1.0f in GameState, both multiply sites in GameController, and the place in Player that copies it into m_health.damageMultipliers[DamageType.PHYSICAL]. RunTests reads it both in the treasure pair list and in the final assertion against the player's health, so it needs the same update. Scenes and prefabs do not matter here as far as I know. GameState looks like a plain runtime object, but I should still check whether anything serializes it by field name, such as saved runs. The existing RunTests already pins the behaviour. Each treasure scales the field by its own multiplier, and the player's physical damage multiplier ends up equal to the game state value. Both checks should pass unchanged once the test uses the new name.